In the action-categories expand/collapse code, the row height lives in a variable named just `h`. That makes the height calculation and its dp-to-pixel conversion harder to follow. Give it a name that says it is the row height in dp, without changing any behavior.

Right now the code starts a local `h` at 56f and passes it through `Customize.ConfigureCellHeight` when that hook is set. It then multiplies it by `ViewModel.ActionCategories.Count` to get `expandedHeightDp`. That value goes to `TypedValue.ApplyDimension` with `ComplexUnitType.Dip`, and only when `show` is true. The nearby comment already calls this "the row height" in dp. The one-letter name hides both meanings, and the unit matters most, because the result is later converted to pixels. Renaming it to `rowHeightDp` matches `expandedHeightDp` and makes clear the hook gets and returns dp.

This is a pure rename. Nothing else changes: not the default, not the null check on `ConfigureCellHeight`, not the math, and not the `HeightAnimation` setup with its 500 duration. The name is local, so no callers need to change. Existing behavior is the thing to protect. A test would check that with the default the target is 56 × count dp converted to pixels, that a customized height is used when given, and that the target is 0 when collapsed.